When un-archiving a crew document, a call that fails with an error instead of returning false or being cancelled escapes the method. That skips the usual "Sorry! This document has not been un-archived." alert. Failures should be handled like a false result, with the user told the document was not un-archived.

Right now the method sets success to false, calls AddIsBusy, then awaits UnArchiveCrewDocument inside a try that only catches OperationCanceledException. Busy is removed after the catch and before any alert, and the else branch shows the error alert. Any other exception from the data service, such as a network or server fault, propagates out. So code after the catch probably never runs. Busy is likely left counted up, and the user gets no message from this method.

I'll add a second, general catch of Exception after the cancellation catch, leaving success false. Execution then falls through to the busy removal and the existing error alert. I could fold both into one catch, but keeping cancellation separate matches the existing structure. I'll also update the comments so they mention failures. A test should make the service throw and then check two things: busy returns to its prior count, and the error alert is raised once.